The profile-registration screen checks the set-profile response for a banned-word error. It does this through the result and error-id constants under Zentenix.ProtocolService.CommonDefine. The project is gathering its shared constants into one common definitions place. This check must use that place too, so that the banned-word message still names the correct field: 名前, ふりがな or 背ネーム.

Today the response handler compares setProfileResponse.result to ProtocolResult.LOGIC_ERROR. When they match, it reads setProfileResponse.status and picks which field name to put into the 「[[*]]」 message. It tests the first-name, last-name and user-name word-check ids in order. Every one of these constants comes from Zentenix.ProtocolService.CommonDefine. The common definitions now live under Zentenix.Define.CommonDefine. That class defines ProtocolResult with LOGIC_ERROR = 1, and an ErrorId static class whose int constants are cast from ErrorCode.StatusCode's original-player firstname, lastname and backname errors. So the fix here is to qualify those references with Zentenix.Define.CommonDefine and change nothing else. I will keep the int cast on LOGIC_ERROR, since result is compared as an int, and ErrorId stays plain int constants, so the status comparisons still work.

I could add a using alias or cast status to ErrorCode.StatusCode directly. Full qualification matches how the other call sites refer to Zentenix.Define.CommonDefine, so I will use that. Other files are also being moved to Zentenix.Define types, and whatever still references ProtocolService.CommonDefine needs a look. A test should feed responses with result 1 and each of the three status values and check that the message names 名前, ふりがな and 背ネーム respectively. It should also check that a status matching none of them leaves the placeholder unreplaced, as it does now.